In the guardian battle setting panel, editing a guardian's skill setup without saving can still change its saved skill settings. The pending edits should stay separate from the live setup until a save succeeds, so that unsaved changes never leak into the defender's actual configuration.

When the panel first opens a guardian, it seeds tempSaveData with a Clone of currentGuardian.skillInfos. That is a shallow array copy, so every element is still the saved SkillInfo object. SaveCurrentSetting writes into those elements' fields and so changes the live skill infos as well. In the other direction, GuardianTempDataSaved assigns the temp array straight to info.skillInfos. It then rebuilds tempSaveData with a hand-written deep copy so the two don't alias afterwards.

I want both directions to copy each element. For the seed I'll use Array.ConvertAll and build a new SkillInfo per element, copying skillID, condition1, condition2 and useDropObject, and keeping null slots as null. A copy constructor on SkillInfo could work too, but an inline copy keeps the change local. In GuardianTempDataSaved the live array gets the same per-element copy, and the existing tempSaveData stays as the panel's working copy. I don't need to rebuild it, because the live array now gets its own copies; it only has to stay non-null, since the panel reads it without a null check. If skillInfos itself can be null, ConvertAll would throw, so that probably still needs a look. A test should check that editing the temp data leaves the saved skillInfos unchanged until a save, and that after a save the two arrays hold separate objects.